In the ranking panel's guild tab, the guild list currently shows only the guild names. Each guild entry should also show its member count, so Silver Dawn, the level-2 guild listed third, shows its three members. Players need to see how large each guild is.

The test today clicks RankingPanel/TabBtns2 and waits for a RankingPerfab(Clone) named Dawn Watch. That proves only that guild names reach the list. It says nothing about their order or whether any member data is attached. The guild tab probably fills its prefab from a guild query that does not include members, so the Param2 slot stays empty or stale. I want the guild entries built from guilds together with their members, with the count written into Param2. The alternative is a separate member lookup for each row, which is more round trips and adds ordering races.

The test should pin down two things. The third entry, PanelObjs2/Scroll View/Grid/RankingPerfab(Clone)#3, must be Silver Dawn. Checking the name with a trailing newline keeps a longer name from matching by prefix. Its Param2 must read 3. That ties the ordering, which I take to come from guild level, to the member count. The server-side query and the panel code that fills Param2 also need to change, and the test data probably needs Silver Dawn to have exactly three members.